The game list tiles misbehave. A tile's image can break after its stream is closed. A tile updated before its controls exist can throw. Deleting an online game leaks the service when the call fails. Tiles should show reliably and release their resources.

This tile's UpdateValiad loads the icon stream, builds picGame.Image with Image.FromStream, then closes the stream. GDI+ images created that way keep reading from their stream for as long as they live, so closing it leaves an image that can fail later when it is drawn or saved. I'll keep the stream open and tie its lifetime to the image. The comment notes that the base constructor calls UpdateValiad before InitializeComponent has created the controls, so picGame is null at that point. That first call should return early instead of dereferencing a null control.

The delete path creates the web service and then calls DelOnlinGame. If that call throws, Dispose is never reached. Wrapping the call in try/finally fixes this without changing the result handling. Disposal of the tiles themselves is handled elsewhere: the other containers' RemoveAll now disposes what they clear. A test should construct a tile without errors, keep the icon drawable after updates, and dispose the service when the call throws.